The private static array listing the tray languages the plugin supports is misspelled as "permitedLanguages". The name should be corrected to the proper spelling so the code reads cleanly and searches find it. Language matching must behave exactly as it does now.

The class keeps a private static readonly string array of supported tray languages: ja-JP, en-US, ko-KR and zh-CHT. The locale-selection code loops over this array. It compares each entry with pLocale using a case-insensitive, invariant-culture string.Compare, so "EN-us" selects "en-US". The comment notes that TrayLanguage keeps the raw value even when the locale is not supported. The only problem is the typo in the field name. Someone searching for "permitted" won't find it, and it looks careless next to the otherwise tidy constant.

I rename the field at its declaration and at its use in the foreach. The array contents, their order and the comparison stay the same, so behaviour does not change. Because the field is private, any other reference to it can only be inside this class. I still need to search the class for any other use of the old name, and the compiler will report any that remain. No new test is needed. The existing locale-matching behaviour, including case-insensitive matching of supported values, should still pass unchanged.